In the channel dialog, and probably in the other NorroVel dialogs and wizards, confirming or cancelling can still bring up the "abandon unsaved changes?" question. The user has just saved or chosen to cancel, so that prompt should not appear and the dialog should close directly.

Today `btnAnnuler_Click` and the validate handler set `DialogResult` first, then `_CanClose = true`, then call `Close()`. On a modal form, setting `DialogResult` is itself a request to close. That can raise `FormClosing` while `_CanClose` is still false, and then the handler asks about unsaved changes. The existing comments already say the flag must be set before closing, but setting `DialogResult` is a close trigger too, not only `Close()`. So I put `_CanClose = true` before the `DialogResult` assignment. Keeping the assignment, rather than dropping it, keeps the result the caller gets. The early-return path in the validate handler stays as it is.

The same ordering appears in the sibling forms and in each `TraiterTermine`, where `_ProcessusTermine` plays the same role, so those need the same reordering. A test should open `FrmChannel` with `ShowDialog`, fill the channel number, width and length, and click `btnValider`. It should then assert three things: the result is OK, no other modal form appeared, and exactly one channel with number 7 was saved. The fake service probably needs a `GetChannel` lookup for validation.